On machines whose system locale uses a comma as the decimal separator, such as German, the game reads its numeric configuration wrongly or fails to load it. Config files always write decimals with a dot, as in values like 79.2 or 33.2. This covers animation key times, role attribute tables, scene camera vectors and guide positions. They should load to the same values on every locale, whatever the player's regional settings.

The animation info loader reads the KeyTime1, KeyTime2 and OverTime attributes with float.Parse and no format provider, so parsing follows the thread's current culture. Under a comma-decimal culture the dot in a config value is not read as a decimal point. The text is then probably either rejected or misread, so key times come out wrong or loading throws. The value is then divided by 24, scaled to milliseconds and rounded, and that arithmetic stays as it is. Only the parse needs to be culture-independent. I am passing CultureInfo.InvariantCulture at each call site and importing System.Globalization. Changing the thread culture globally at startup would also change how text is shown to the player, and it would hide the dependency.

The same bare float.Parse pattern appears in RoleBigAttrConfig, RoleSmallAttrConfig, the GameCfg scene getters and UINewGuide's vector parsing, so those get the same fix. The int.Parse calls there are left as they are. A test should switch the current culture to de-DE, load the game config, and assert that exact values come back. Examples are a role attack of 79.2 and a scene size x of 33.2. The test should restore the original culture afterwards.